The player can walk, attack, jump and use things with the keyboard, but there is no way to dodge. Pressing Shift should roll the player toward where it is walking, or straight ahead when it is standing still. The roll plays the dodge animation and makes the player invincible while it lasts, then ends in idle.

Today KeyManager handles the move axes, the attack key and Space for the player's keys. On Space it clears s_cKeyWalkRole and sends a ControlEventJump toward the walk direction, and only when the role is free. Nothing reacts to Shift. I'll add a roll key next to the jump and follow the same pattern. It fires on key-down, only when IsFree(mfs), and clears the key walk. It sends ControlEventRoll with the dodge action and the walk vector as direction. When the walk vector is zero it falls back to role.GetTrans().forward. It returns early so the walk code doesn't override the roll in the same frame. The roll state probably already takes care of the animation, the invincibility and going back to idle. I still need to check that. The header comment also needs to mention Shift.

The test holds D, presses LeftShift and runs one frame, then releases D. It checks the state is ROLL, that "Dodge" is playing, that ModFight is invincible, and that forward.x > 0.9, meaning the roll turned the player toward its walk. After 60 more frames it expects IDLE and no invincibility. That covers both the start of the roll and making sure it ends cleanly.